The demo scene now simulates a mouse along with the keyboard, and on-screen drags count as a held left button. This test class still steps frames itself, so the mouse is never fed. It also leaves the collective and pedal drags held, so the left button stays down. The tests need frames that include mouse input and need every drag released, so they match how the demo actually behaves.

The test class calls the inherited Run, which probably steps the engine host directly and skips the scene. The scene now queues the mouse's state before each frame, in its own Step, whenever the mouse is moving or has changed. Frames that bypass it would never deliver mouse deltas, scroll or button changes, so these tests would drift from what a player gets. I'll hide the base Run with a private new Run that forwards to scene.Run. That way the existing calls keep their shape and every frame goes through the scene. Rewriting each call site would touch far more of the file for no gain.

The release test has a second problem. The scene treats every held drag as holding the left button, and only the cyclic is released there. The collective and pedal drags started earlier would stay held, so the left button stays down, and that probably keeps the on-screen controls awake. I'll end those two drags as well, at their held points, before running four seconds. After that, the cyclic should return to 0 and the collective should stay at 0.5.